The message type that the main window (MainWindow2) listens to for switching sections is being renamed. Every sender and the window's own registration and handler have to follow. Otherwise requests to open Manage Vehicles, Settings, Help & Support or Data Logs would silently stop working.

Today MainWindow2 registers with Messenger.Default for NavigationRequestMessage, using keepTargetAlive set to false. OnNavigationRequest simply forwards message.Module to NavigateToSection. The same message type is sent from several places: DialogService for WindowKind.DataLogs, the view model's Manage() for ManageVehicles, and ShowSettings and ShowHelpSupport for their kinds.

MvvmLight dispatches on the exact message type here. If any sender sends the renamed type while the window still registers the old one, or the reverse, the message is dropped with no error. That can happen if the old class lingers, so it would still compile. That is why I rename the registration and all senders together rather than leaving a derived shim or alias. With derived messages not received by this registration, a shim would not bridge the two anyway. I also rename the handler to OnManageVehiclesRequest so it matches the registration. I update the comment in ShowSettings that names the type, and I still need to look for any other registrants or senders.

The handler body and the DataLogs ordering in DialogService stay as they are. A test should send the message for each window kind and check that NavigateToSection receives that kind. It should also check that Manage() still closes the drop-down after the request.